When a stage's target is reached with moves still left, the end-of-stage sequence should play the SplashTime bonus, use up the remaining moves and then declare the stage cleared with the final score saved as best. The end sequence needs to finish reliably, because otherwise the player never gets the clear.

Right now GameCube.IsMoving reports true both while a cube is sliding into its cell (_moving) and while it is hopping (_jumpFrames > 0). The engine's victory wave only advances while no cube is moving, yet the wave itself makes rows hop through SniffStageJump. So each step probably sets off hops that count as movement and hold back the next step, and the sequence can stall before "clear!". SniffStageJump also resets _jumpFrames to JUMP_FRAMES on every call, so repeated calls during the wave could keep a cube hopping longer. I'm narrowing IsMoving to _moving alone and letting a hop already under way run to its end. I'm not adding a separate wait for hops, because a hop is purely visual.

The existing out-of-moves test used IsMoving to detect a hop. It now has to compare the cube's localPosition.y with its cell position from GetCubePosition. A new test should pin down the full win path: se9 plays, the SplashTime banner shows, se8 plays once per leftover move, StageMoves ends at 0, and exactly one clear line appears with the best score stored. Making PowerAnimingFlag public also lets a test check which powers set the animation flag.